When a GetDataFeed query's dataFeed already carries its own query options, such as a $select, adding maxResults should extend that query string. It should not start a second one. Today such feeds probably produce a malformed request, so users cannot combine their own options with a row limit.

The existing test covers a bare feed path. With subSite sites/sales, a dataFeed of web/lists('9aee')/items and maxResults=5, the request goes to the site's /sites/sales/_api/ URL with ?$top=5 appended. I suspect the connector always joins the limit with a question mark. A feed like items?$select=Title would then end up with two question marks, and SharePoint would misread the $top part. The fix is to pick the separator from whether the feed path already holds a query: an ampersand if it does, a question mark if not. I don't want to rebuild or re-encode the user's feed.

The test should reuse the saved refresh token and ask for web/lists('9aee')/items?$select=Title with maxResults=2. It should pin the exact final URL so the $select survives unchanged and $top=2 follows after an ampersand. The first case, with a plain path and ?$top=5, must keep passing.